When a cache cleanup run is cancelled partway through, the result reports zero bytes and items deleted, even though real deletions already happened. Cancelled runs should still report what was actually freed, or estimated in a dry run, so users see accurate totals.

Right now CacheEngine copies its running totals (totalBytesFreed, totalItemsProcessed, maintenanceActions) into the result only in the Completed branch. If the token is cancelled, the status becomes Cancelled, and BytesDeleted, ItemsDeleted, EstimatedSavings, ItemsProcessed and MaintenanceActions are never written. Whatever was deleted before the cancel is lost from the report. Files removed from disk can't come back, so the report should show them.

The fix is to move those assignments above the cancellation check, so both branches set them. The isDryRun split stays as it is: a dry run reports EstimatedSavings, a real run reports BytesDeleted and ItemsDeleted. The "nothing to do" check under Completed still reads the same locals and should be unaffected. I'm making the same move in the compaction engine, so the two engines report cancellation the same way. A test should cancel partway through a real run and assert Cancelled status with non-zero BytesDeleted and ItemsDeleted. It should also cancel a dry run and assert EstimatedSavings is populated while BytesDeleted stays zero.